The school applications need to send e-mail that shows the sender's display name and a reply-to address taken from the school's configuration. They must still use the same SMTP defaults as the shared e-mail service. Today the shared service's defaulting of server, login, password, port and SSL cannot be reused from a derived class. Any school-side sender would have to copy those rules and could drift from them.

In the shared EmailService, the helpers Get_SMTP, Get_Login, Get_Pass, Get_Port and Get_SSL decide how blank settings fall back to the constants. A Nothing or "" value takes the default. For the port, "" or "0" means 587, and other non-numeric text makes CInt throw. SSL is forced on whenever the login is the default account. All five helpers are Private, so a school-level EmailService that inherits from this class cannot call them when it builds its own message with a friendly name, reply-to and bcc.

I'm widening them to Protected, not Public. Derived senders get the same rules without putting them on the public surface, and I avoid duplicating the defaulting logic, which would drift. The behaviour of the helpers stays exactly the same. The new subclass's private Envia method should route every SMTP setting through these helpers. Tests should pin that blank and "0" ports give 587, that a default login forces SSL even when the caller passes False, and that an explicit login keeps the caller's SSL choice.